Three pieces of the events and info screens work but nothing checks them. Hovering over the HUD's event button should show the event tooltip, listing the seven days' presents with the days already attended checked. Receiving the stipend should also announce the silver on the text board over the scene, not only in the chat. Hovering over an enemy supporter's cell in the battle's support window should show his details, including his level and skills. These are what players read before acting, so I want tests that hold them in place and keep them from quietly breaking.

The event test clicks the HUD's event button twice and checks that one PACKET_CG_EVENT_INFO goes out for owner 1001. The stipend test opens the 5561 collecting window, clicks Receive twice and opens the chat, all in one Screen call. It then checks that one stipend request was logged and that the chat shows "Gained 5500 silver." The battle support test checks that the right support window 5174 lists eight groups with boxes starting at 64 and that the left window is absent. None of these tests moves the pointer over anything, and none looks at the scene's text board, so the tooltips and the on-scene notice are never checked.

For the tooltips I reuse the click helper. GameSession.Click gives me the click command for the control, and swapping "click" for "move" turns it into a hover on the same spot. Before hovering I send the pointer to 400 500 so it enters the control fresh rather than already resting on it after the earlier clicks. On the event button, the 5335_TLT_EventInfo tooltip must show "Days attended: 4 day(s)" and "7 day(s)". It must also hold exactly four items ending in "] check_on_2", which checks that the count of attended days matches what is drawn, not just the text. I take the tooltip from the key under GUI/CompulsoryGUI/TooltipUI. If the tooltip's text uses the {N} line break that the fancy label now turns into a newline, Shows should still find each phrase, but that probably needs a look once it runs.

For the supporter I hover the Box in the support window and read 5374_TLT_EIDCmdInfo. It must show "Lv. 5", "Iron Will" and "Charge". Click picks the first Box, and every Box there already starts at 64. I am fairly sure the first one is the supporter's cell, but if the tooltip shows up empty, the box index is the first thing to check.

The stipend change needs the one Screen call split in two. The text board notice is probably short-lived. If I wait until after the second Receive and the chat clicks, it may be gone, so I look at "texts in the scene" right after the first Receive and its one-second wait. I expect "CCText (NormalDescBoard) Gained 5500 silver." there. Then I do the second Receive and open the chat. The chat button's click string has to be worked out before the first of these calls, from the first screen, because later screens might not carry the HUD key in the same state.

The second Receive must still send nothing. The single-request assert on the log stays after both calls, and so does the chat check, so the split weakens neither claim. The comments on each test say in prose what is now checked: the seven days and four attended in tooltip 5335, the text board for the stipend, and the level and skills in 5374.

The tests should pin down the exact strings and the count of four checked days, because those catch a tooltip that opens with the wrong data. A test that only checks that the tooltip window exists would miss that. The feature code that draws these, and the fixture data giving four attended days and a level 5 supporter with those skills, is in other files. I will confirm they agree before relying on these numbers.